When an export of an edit reaches a long total duration, a confirmation form is shown, but that form is never released after it closes. Separately, if building the playlist XML throws, the method can still return a partly built node. The export path should release the dialog, and on failure it should return nothing.

When the total duration is at or above the minimum built from 23:55:00, the code creates a FrmExportEditRecMsg, calls ShowDialog, and clears continueMsgFlow on anything other than OK. The form is then left for the finalizer. A form shown modally is not disposed when it closes, so each long export leaks its window handle and resources until garbage collection runs. I'll wrap the form in a using block and keep the DialogResult check and the comment unchanged. That is simpler than a manual Dispose in a finally block, and it still runs if ShowDialog throws.

In the method's catch block the exception is logged, but pEdlNode keeps whatever it held, possibly a half-built tree, and that is returned. Callers probably read null as failure, as the comment about CreatePlNode returning null suggests, so I'll set pEdlNode to null after logging. A test should force an exception partway through building and check that the result is null. It should also check that a cancelled dialog still stops the export.